When a destination is chosen on a delivery note header, the e-AD recipient data gets the wrong values. For a customer who has a fixed EAD destination, or a fixed EAD place of delivery, the lookup uses the chosen destination instead of that customer. The recipient then comes out blank or wrong. Choosing a destination should fill the place of delivery only. The recipient should stay the customer's own EAD destination, so the excise document is correct.

This handler runs while the destination column changes, and does its lookups only while xx_hhnumeroarc is still empty. It looks up the customer in ANAGRA. If an_hhdestinead is positive, it reads that code from DESTDIV into dttDestDiv. If an_hhluogodestead is positive, it reads that code into dttDestLuo. Otherwise, if the proposed destination is positive, it reads that destination into dttDestLuo.

The DESTDIV lookups take the destination code first and the owning account as a later argument. The fallback branch passes NTSCStr(e.Row("et_conto")) there. The two customer-level lookups pass e.ProposedValue instead. So they look for destination an_hhdestinead under an account numbered like the chosen destination, which is probably why the recipient comes out empty or belongs to another customer. The fix is to pass e.Row("et_conto") in both lookups. I keep the code arguments as they are, because an_hhdestinead and an_hhluogodestead are the right codes. The comment above the place lookup describes the argument order as opposite to the earlier lookups, and that no longer holds, so its wording needs a look.

A test should use a customer with an_hhdestinead set. Choosing a different destination must leave the recipient name, address and excise number at that EAD destination, while the place fields take the chosen destination. The "reread customer" button should give the same result. A customer without EAD fields must not change, and nothing should change once an ARC number is set.